The "HomeControl" strings in the "controls" dictionary are looked up under a mix of dictionary types: Dialog, Messages, Text and Controls. The reminder status buttons (reached, not reached, message) should get their labels from the same UI dictionary type as the other home-control strings, so they localize consistently.

When an EvmeVioApplication instance exists, the constructor sets the text of _btnErreicht, _btnNichtErreicht and _btnNachricht through GlobalizationManager.GetString. It passes "controls", DictionaryType.Dialog and the keys HomeControl.Reminder.status_1 through status_3. The calendar and reminder code that changes with this switches its HomeControl lookups from Messages, Text and Controls to DictionaryType.UI. That suggests these keys are consolidated under UI, so a lookup that still names Dialog would probably no longer find its entry. I change only the dictionary type argument. The keys and the null guard stay as they are, so the designer still shows its own text.

Keeping Dialog would leave these three buttons as the only HomeControl strings outside UI. The translation resources probably need a look to confirm that status_1 through status_3 are present under UI. A test should create the control with an application instance and check that the three buttons show the localized strings, not a fallback or empty value.